The collection editors for function and table lists only ever add items. If I delete a function or table in the editor dialog, it is still in the list after I click OK. If I reorder entries, the list keeps its old order. The stored list should match exactly what the dialog returns: dropped items gone, the rest in the dialog's order, and no item added twice. Items I remove must also be properly detached, not left behind as orphans. Without this, the editor can't be trusted to remove anything.

Right now `SetItems` in both the function and table editors walks `value` and appends each `FunctionObject` or `TableObject` not already in the list. The documented contract is that nothing is removed and an item already present is not added again. That contract is the bug. The dialog hands back the complete, ordered set the user wants. An append-only merge ignores deletions, and because existing items keep their positions, it also ignores reordering. Each editor has the same code in two branches: one for the concrete list type (`FunctionObjectList`, `TableObjectList`) and one for the plain `IList<T>`. All four need fixing.

The obvious fix is to call `Clear` and refill from `value`, but that alone is not enough. As I understand the list types, `Remove` takes an item out of its group, while `Clear` leaves group membership alone. A bare `Clear` would leave deleted items still attached to their group. So I do two passes. First I call `Remove` on each current item that is not in `value`. Then I `Clear` the survivors and re-add them in `value` order. The survivors keep their group, and the dropped ones are properly detached. Calling only `Remove` without `Clear` would handle deletions but not reordering, so both steps are needed. I use the same pattern in the `IList<T>` branches for consistency, even though the group distinction probably matters less there.

For edge cases, I iterate over a copy of the list so that removing items doesn't break the enumeration. Membership is checked with `Array.IndexOf` against `value`, which compares by `Equals`. For these objects that is probably reference identity, which needs a quick look. After `Clear`, the existing add loop still needs its duplicate guard for a `value` array that lists the same object twice. Entries of the wrong type are still skipped. The doc comments on both `SetItems` overrides need rewriting to describe the new behaviour.

Tests should cover several cases. A deleted entry must disappear and be out of its group afterwards. A reordered `value` must produce the list in that order, and kept items must still be in their group. A duplicated object must appear once. Foreign objects in `value` must be ignored. Each case should run for both editors and both list branches.